The character setup menu's method that sizes the player name input box uses cryptic local names (wder, hder, xder, yder). Anyone reading it has to work out what each one means. The names should state what each value is, and the layout must stay exactly the same.

UpdateDrawRects turns playerNameInputRect, which holds fractions of the screen, into pixel values. Width and height are the screen size times the rect's width and height. The position is the screen size times the rect's x and y, minus half the width or height, so the box is centered on that point. The result goes into playerNameInputDrawRect. The math is fine. The trouble is the locals wder, hder, xder and yder: it is unclear what they stand for, and nothing says that x and y are centered coordinates.

I'll rename them drawWidth, drawHeight, drawX and drawY, to match the playerNameInputDrawRect they build. I considered folding everything into one expression inside the Rect constructor, but naming the width and height keeps the centering subtraction readable. This is a pure rename of locals in one method, so nothing else needs to change and behaviour is identical. A test of playerNameInputDrawRect at a fixed screen size should give the same rect as before.